The schema control's designer code still creates its change watcher as PrireRel.ObdeRa.GUIWatcher, but the watcher now lives in PrireRel.ObdeRa.Controls. The form needs to build again and keep reporting edits through the watcher, with no change in behaviour.

InitializeComponent in this control builds guiWatcher1 with the fully qualified name PrireRel.ObdeRa.GUIWatcher. The other schema controls it creates here already resolve under PrireRel.ObdeRa.Controls. The watcher type has moved to that namespace too. GUIWatcher's own code now checks for PrireRel.ObdeRa.Controls.YesNoDescription and SchemaQuestions, and other classes type their GUIWatcher properties and fields as PrireRel.ObdeRa.Controls.GUIWatcher. So the old name probably no longer resolves.

This file is itself in PrireRel.ObdeRa.Controls, so a bare GUIWatcher would compile. I still write the fully qualified name to match the designer style on the neighbouring lines. Keeping it fully qualified also stops the designer from regenerating something ambiguous, and it avoids a clash with the GUIWatcher in PrireRel.Controls that the SCOR grid uses. The field declaration in this control's designer file probably needs the same qualified name, so I need to check it.

A build is the real test. After that, editing a SchemaQuestions instance should still raise the watcher's content change.